Two bugs need regression coverage. Entering the same answer twice can complete a level early, because every match counts. The language chosen in settings is not applied correctly, because the screen's selection does not start from the stored language. Tests should keep both fixed.

Today DoCompareStrings increments ansCompleted on any match, even for an answer whose solvedList entry is already 1. Repeating one word can therefore reach AnsList.Count without the other answers being found. Likewise, GameSettings never sets LanguageSelected from StringValues.Language when it starts, so submitting probably applies a stale value. The fixes live in those classes; here I add tests that pin the behaviour through the existing Game.Run driver rather than unit-testing internals.

For language, after closing help I reopen settings through GameHome.Settings, call SelectGameLanguage and SubmitSelectedLanguage, and assert StringValues.Language is 3. For duplicates, I start with LevelUnlocked=18 and play level 18. I swipe 0,0→0,1 and then 1,1→1,0, which probably yield the same answer, and assert no "PlayClipAtPoint Win". A further swipe 1,0→1,1 must then produce the win sound, so completion still works once every distinct answer is found.